Several names in the subtitle manager no longer describe what they hold or do, and this keeps misleading anyone reading or extending the code. The type that deserializes the backend's "replacements" payload is named as if it held caption data. The auth response's token fields do not say which provider or credential each one is. The per-file "loaded" flag really records whether a file came from a watched folder. The scanner reports "apps" when it finds videos. The drop-acceptance check is named as if it tested for subtitles. The ffmpeg method's name does not say it returns download details. Please give these honest names without changing behaviour or the backend JSON format.

The manager works as intended, but its vocabulary is wrong in several places. LoadReplacements fetches "replacements" and casts the result to CaptionData, yet that type only holds ReplaceRule entries under Text. The auth response exposes Token, Token2 and Token3. CreateClient hands Token to OpenSubtitlesClient, so that one is the OpenSubtitles user agent. The other two are the public and private keys for the subtitles.io provider. ScanPaths takes a bool named loaded and passes it to SourceFile.SetLoaded. The first ScanPaths overload passes false, and the watched-folder path probably passes true, so the flag really means "came from a watched folder". The folder scanner's GetFoundApps returns a snapshot of found video paths. AnyHasSubtitles and HasSubtitle are wired to DropView.CanDropFiles and decide whether paths may be added, not whether they carry subtitles. GetFfmpegPathsAsync checks ffmpegUrl and ffmpegSha1 and feeds its tuple into FfmpegDownloader, so it returns download details, probably the URL and the checksum, not local paths.

I am treating this as a pure rename. I considered adding comments next to the old names, but a comment does not follow the identifier to its call sites. For the tuple I keep Tuple<string, string> rather than introducing a named result type, since callers already use Item1 and Item2 and I want no behaviour change. Only the method name changes, to GetFfmpegDownloadAsync.

The wire format is the main risk. The auth fields are bound through DataMember attributes whose Name values are "token", "token2" and "token3". The replacement type's field stays Text under "text". I rename only the C# members and leave every Name string exactly as it is, so deserialization of the backend payload is unaffected. The FetchTypedAsync call must receive the renamed type, and the cast after it must change too; otherwise the old type name no longer resolves. The guard that checks for a non-empty user agent before building the client keeps its logic and simply reads the renamed field.

Everything outside this class has to follow. SourceFile's isLoaded, IsLoaded and SetLoaded become isFromWatchedFolder, IsFromWatchedFolder and SetFromWatchedFolder, with a doc comment that says what the flag means. The scanner's getter becomes GetFoundVideos, and both uses in the rescan logic follow. The app delegate assigns CanAddAny to CanDropFiles. The embedding controller calls GetFfmpegDownloadAsync in AwakeFromNib and before encoding. The UI tests that reach this method through the fixture need updating. Anything else reading IsLoaded, HasSubtitle or the Token fields still needs a look, because compile errors will only catch C# references, not reflection.

Existing tests are the main check here. The ffmpeg download tests already exercise the method and read ffmpegUrl and ffmpegSha1 by reflection, and those field names stay unchanged. A useful extra test would deserialize a sample auth payload and a sample replacements payload. It should assert that the renamed members are populated from "token", "token2", "token3" and "text", which pins down that the JSON contract survives the renames.